When a sales row's location changes, its assigned serial/lot numbers are handled wrongly. A first move away does not save and clear the picks. A later move to a third location overwrites the saved picks. The first location's picks should survive any number of moves and come back on return.

Today the location-change handler only enters the snapshot logic when `serialUserData[0].OldLocation.Length > 0`. So a row with no snapshot yet never gets its picks saved and cleared, and the comment there says nothing is reset or restored. Once a snapshot exists, any non-matching location falls into the branch that clears the picks. That probably re-parks whatever is current and loses the first location's values. `.Length` on a null OldLocation would also throw.

I'll change the guard to enter only when OldLocation is null or empty, which means park and clear, or when it equals the row's current Location, which means restore. With a snapshot held and any other location, nothing happens. I keep the inner compare as it is, so it still picks restore over clear. The same rule is being applied in the sibling view models, so the behaviour stays consistent.

A test should pick serials at A, then move to B and check that the picks are cleared and saved. It should then move to C and check the saved values are unchanged. Finally it should return to A and check the original numbers and "Assigned" come back. It should also cover a null OldLocation.